The sliver-splitting filter still calls helper APIs whose names and shapes no longer match the rest of the codebase. One is the part-splitting call on the source polygon. Another is the hole-orientation handling. A third is the metric scoring method, whose name is unreadable. The filter should build against the renamed measurer interface and geometry helpers and keep selecting slivers exactly as before.

Right now the split routine turns the source polygon into separate outer polygons with SplitPartsToList(true). For each included interior ring it adds the ring to a builder with AddPart(hole, false), flips it with the builder's ReverseOrientation, and then tests it against each outer polygon. The score check calls the measurer through a method with an unclear name, __n7defa14b70e5d431c9b24e6d. The measurer classes PolsbyPopperMetric and the sector-based one now expose CalculateSinuosity, so that call has to follow. The calling tool now sets Metric and MaxScore on the filter and calls FilterParts, so the names this file exposes probably need a look too.

I'll get the outer parts from SplitPolygon().ToList(). For the holes, I'll add the ring with the plain AddPart overload and reverse the finished polygon through GeometryEngine.Instance.ReverseOrientation, casting the result back to Polygon. The hole has to come out with the same orientation as before. If it doesn't, the containment or difference step against the outer parts would quietly change which parts count as slivers. HasZ stays copied onto the hole builder. A test should take a polygon with an interior ring and a narrow part. It should check that the narrow part still falls between MinScore and MaxScore, and that a hole inside an outer part is attributed the same way as before.